Under Mono, pressing Add for a family that has no peer counselor does not behave as it does on .NET. The form should show "Peer Counselor is required.", Save should leave the data file untouched, and choosing a counselor should clear the error.

WicBinding passes formattingEnabled to the base Binding constructor, but Mono's constructor drops it. With formatting off, a value the source cannot accept, probably the empty peer counselor combo on a new record, is thrown out of the binding rather than reported through BindingComplete as .NET does. The new record then never reaches the required-field check. The fix is to assign FormattingEnabled again after calling MyBase.New. I prefer this to catching the exception around the combo, because that would only patch one control, while the setting fixes every WicBinding. I still need to check that controls relying on BindingComplete handle the failure quietly.

The test opens family 100377 and presses Add on baseNavigatorUserControl. It asserts that CurrentBFPC.isNew is true and that the required message appears. It then presses Save and checks that the text read from the file at DataPath is unchanged. Finally it chooses a counselor Guid in cboPeerCounselor and checks that the message is gone.